There is no coverage for a common real-world case: a .NET Framework program that calls into a .NET Standard 2.0 library. Such a library is compiled against the standard's reference assemblies, so its type references go to netstandard rather than mscorlib. The program has to resolve those forwarded types through the netstandard facade. We want an end-to-end test that proves such a program, processed by the engine and written back, still runs next to the unchanged library exactly as the original does, with the same exit code and output. Without it, a regression in reading or writing these references would go unnoticed.

The engine test class already has end-to-end cases that compile a small program with mcs, load it into a Project built from ProjectInvocationParameters with the "default" configuration and Input and Output properties, execute it, and compare runs of the original and the rewritten executable under mono. None of them involve a library whose references point at netstandard. That case matters because the program ends up touching two worlds. Its own references go to mscorlib. The library's references go to netstandard, and at runtime those are forwarded through the Facades/netstandard.dll that ships beside the framework's mscorlib. If the engine mishandles the facade reference or the type forwarding while reading or writing the program, the rewritten program either fails to load or calls the wrong thing.

I want to build the scenario as it really happens. I compile the library with -nostdlib -noconfig against the netstandard.dll from a netstandard2.0 folder next to the test binaries. That folder probably has to be copied into the output by the test project, so that still needs a look. I compile the program normally, adding -r for the library and for the facade, found from typeof(object).Assembly.Location. The library body uses LINQ, IEnumerable<string> and string methods, so several forwarded types are exercised, not just one. I only rewrite the program, not the library. So I copy Lib.dll into the out directory, where the rewritten App.exe can find it. That keeps the test focused on the program's side of the boundary.

Each test gets its own directory under the temp path, named with a GUID so runs do not collide. It is deleted in a finally block. Compiler failures should report mcs output through Assert.True with the message, so a broken toolchain is obvious rather than a mysterious mismatch later.

The assertions should pin down two things. First, the original program actually behaves as intended: exit code 5 and the trimmed output "hello A,B". This guards against a vacuous comparison where both runs fail the same way. Second, the rewritten program's run result equals the original's in full, both exit code and output. Project.Load and Project.Execute must both return true.